The mutual fund order window has several rough edges. Refreshing or reloading a client's details can resend an order that is still queued under the current request sequence. The window can crash in two places. One is when the selected scrip is missing from the scrip store. The other is when mandates are loaded for an account whose details are not cached yet. When a SIP order is opened for modify, its amount ends up as the scheme minimum instead of the order's own amount. I want these fixed so that refreshes never place orders, missing data shows an error or waits quietly, and modify keeps the user's amount.

Today the refresh path and the other client-details request both call SendGetclientDetailsRequest with ReqSequence. The existing comment says plainly that the refresh reuses the current sequence without bumping it. So if an order is still queued under that number, OnGetClientDetailsResp sends it again. A refresh should only refresh. I mean to pass 0 in both places, on the premise that no order is ever queued under sequence 0, and I will record that premise in the comment. I could allocate a fresh sequence instead, but that would tie a simple refresh into the order bookkeeping for no gain. I should still check that sequence numbers handed to real orders never start at 0. If they can, the premise fails.

Two dereferences can hit null. In the order submit path, GetScripInfo on Exchange|Token can return nothing, and in modify mode the next lines read NAV from that item. I will show the "Scrip Info Not Found" error box through uftactions.ShowMessageBox and return, rather than letting it throw. In the mandate loader, GetClientDetails(AccountId) can return null before the details response has arrived, and then detail.MandateParams throws. Returning early is enough there, because the list is probably filled once that response ends. That is worth confirming in OnGetClientDetailsResp.

The modify fill-in sets Amount from item.Price and later sets SelectedFreq. Setting SelectedFreq reloads the scheme limits and resets Amount and EndPeriod to the scheme minimums. Those limits probably come from currentwatchitem, which is not set to the order's scrip at that point. So I will set currentwatchitem from the scrip store using the order's exchange and token before SelectedFreq, and set Amount = item.Price again after it. EndPeriod still gets reset, and I am leaving that unchanged. I also need to update the comment, which currently describes the override as happening after the fields are set.

Tests should pin down four behaviours. A refresh while an order is queued must not send that order. Submitting with a scrip that is absent from the store must show the error and send nothing. Loading mandates for an account with no cached details must not throw, and the list must fill once the response arrives. Opening a SIP order for modify must keep its original amount after the frequency is applied.